Behaviour-tree action steps across the attack skills (Cultist, Mage, Charge, Devour, DefaultAttack, ChannelingAttack and others) reach the running skill through a member named `akm`. The name is unclear. Anyone reading a step cannot tell that it is the skill action whose controller, attack phase and search state the step drives. I want that member to have a clear, descriptive name, used the same way in every step. Behaviour must stay exactly the same: the same clips, timing offsets, phase numbers and end conditions.

Every step in these files does its work through `akm`. It reads `akm.controller` to call SetTarget, ReadyToAct, OnChanneling, Channel, Search and CommitCast, and to index `animationNames`. It writes `akm.attackState` together with the blackboard `attackState.value`. The DefaultAttack steps also use `akm.searching`, `akm.nextSearchTime`, `akm.cooldown` and `akm.disposed`. The member clearly holds the skill action the tree is executing, but the name says nothing about that. I am renaming it to `action`, which matches what it is.

The member is probably declared once, in a shared base class for these tasks, so that declaration has to be renamed too. After that, every reference in every skill namespace has to follow. That includes files I am not touching in this pass, or the build breaks. I am choosing a plain rename over a wrapper property or an alias, because two names for one thing would only spread the confusion.

There is one risk to check in the base class. If any task already has a field, parameter or local named `action`, the new member could be shadowed or become ambiguous. Otherwise this is a pure identifier change. Every Play call keeps its arguments: most take the overrun offset `C_Fight.time - model.animEndTime` or 0, and `float.PositiveInfinity`. The phase values stay 1 through 4, and the null and disposed guard in OnStop stays. The right test is that the project compiles with no remaining uses of the old name, and that the existing behaviour-tree tests still see the same attack-state sequence and animation end times.